The cable diagnostics dialog can hang or crash. After the offline cable test, the worker waits for the port to wake and refresh, and it waits forever if the refresh never arrives. If the background work throws, the completion handler still reads the result and fails with a second exception. The dialog should give up after a bounded wait, report that the test could not complete, and treat a worker failure as an error instead of crashing. Once the offline test has failed, the dialog should remember that it is unavailable.

Right now the worker stores the result of PhyOfflineCableDiagnosticsImmediate and then calls WaitForAwakeAndRefresh. That method clears _refreshSignalled, calls port.RefreshNow(), and loops on Thread.Sleep(250) until the flag is set. It has no deadline, so a refresh that never signals keeps the worker thread spinning and the dialog never finishes. On the completion side, the handler casts e.Result straight to CableDiagsCompletionCode. When the worker threw, reading Result raises instead of returning a code.

I'll bound the wait with a deadline of REFRESH_TIMEOUT milliseconds from the moment RefreshNow returns. The loop condition will check both the flag and the clock, which changes less than restructuring around an event would. WaitForAwakeAndRefresh will report whether it succeeded, and I still need to confirm that its earlier wake-up polling also returns a meaningful value. On failure the worker overwrites e.Result with CannotComplete, so the completion handler's existing non-Ok branch covers it. In the handler I'll check e.Error first and map any exception to WmiError, since that is an existing code meaning the call path failed. The same error-first guard goes into another worker completion handler that casts a bool result.

I'll set _noOffline when the constructor finds quiescence unsupported and again when an offline run fails, so later code can know the offline test is unavailable. I need to check where _noOffline is read. Tests should cover three cases: a refresh that never signals returns CannotComplete after the timeout, a worker exception lands on the non-Ok branch without throwing, and a failed run sets the note and the flag.